The pig-sleep test in PigLifeTests seeds Unity's random generator once and expects the sleep roll to be the next draw. Now that called pigs get a rigged animator that also draws random numbers, that assumption fails and the test is unreliable. It needs to reach sleep deterministically again.

Right now the test seeds with 5, waits up to 60 seconds for pig.IsLying, then reseeds with 1 and waits up to 12 seconds for pig.IsAsleep. It assumes the sleep roll, made SleepAfter later, is the very next draw and comes out as 0.25. That holds only if nothing else touches UnityEngine.Random in between. A called pig now carries a PigVisual with a PigAnimator (the model tests check it switches between Idle and Walk_InPlace). The animator probably draws random values on its own frames, so by the time the sleep roll happens the sequence seeded with 1 has moved on.

One fix is to stub or seed the animator separately, but that reaches into visuals just for a behaviour test. Instead I will reseed inside the Until predicate, on every frame. On the frame when the roll fires it is then that frame's first draw and gets 0.25, and the animator draws after it. This relies on the predicate running before the pig's update each frame, which I should confirm. The test should still pin down that the pig falls asleep within 12 seconds.